The XML doc comment on the block sequencer coclass wrapper in SAMDIAXLib has lines that run past the width used elsewhere in the interop wrappers. The comment should be rewrapped to match that width without changing what it says, so the generated documentation stays consistent and readable.

The summary above the block sequencer coclass explains three things. The GUID is the CLSID that "new" uses to create the object, so a mismatch causes a class-not-registered error. TypeLibTypeFlags.FCanCreate marks the class as creatable. ClassInterfaceType.None stops the runtime from generating a class interface. The content is correct, but two lines break late, so they run longer than the other lines. The get_DeviceName/put comment in another wrapper file has the same overflow, so I am fixing both together.

This is a rewrap only. I will move the break so "creatable" and "interface" start the next line, and I will leave every word and every attribute as it is: ComImportAttribute, TypeLibTypeAttribute, and the GUID. I will not rewrite the wording, because that would blur what the change is for. No behavior changes, so no test is needed beyond confirming the project still builds and the XML doc output is well formed.